The menu slide logic in GuiMenuButton tests its stop bounds with negated comparisons, such as "not at most -19", which are hard to read and easy to misread when tuning the limits. The checks should read as plain comparisons, and the menu should open and close exactly as it does now.

Each frame the menu's x position moves by speed. Going one way, the code snaps to a stop position when the x is not at or below -19. Going the other way, it snaps when the x is not at or above -38. Written as !(x <= -19) and !(x >= -38), the reader has to flip each test in their head. I will write them as x > -19 and x < -38. For ordinary floats these are the same. The only case that differs is NaN: the negated form is true for NaN and the direct form is false. A transform position should never be NaN, so I accept that. The same negated style is being rewritten in the other scripts in this batch, and I will keep to the same form in each.

The bounds themselves do not change. Exactly -19 and exactly -38 still do not trigger a snap. The existing comment still holds: with speed 2, a step from -20.5 to -18.5 passes -19 and triggers the snap. A test should pin down that case, the two exact boundary values, and a step on the return path that goes below -38.